The lab-failures defect data library still uses the old ObreTia.OBROREL namespace and imports, but the product is now TLIMS. It should live under and reference ObreTia.TLIMS so it keeps compiling alongside the other renamed defect code.

Right now LabFailuresDataLibrary sits in ObreTia.OBROREL.Windows.Defects.LabFailures. It imports the OBROREL Data and Data.Defects namespaces, the Common, Common.Interfaces and Common.Types namespaces, LabFailures.Types, and Windows.Properties. Elsewhere the same rename is underway: the Common dialogs, the Calibrations setup screen, the LabFailures dialogs and LabAssignments are all moving to ObreTia.TLIMS. If this file stays behind, its usings no longer resolve, and CommonDataLibrary plus the LabFailures types stop being found. The ObreTia.Data import and the System usings do not carry the product name, so they stay as they are.

I'm doing a plain rename, not adding aliases or keeping a shim namespace. Callers such as MeasuredAnalytesEditorDlg, which names LabAnalysisDefectViewer by its full path, are being switched to TLIMS anyway. The body of the file still needs a scan for fully qualified OBROREL names or OBROREL strings, like the DLL-name constant in the manager dialog. The test that matters is that the whole solution builds and that lab-failure defects still load.